The schedule tests class is harder to read than it should be. Its header carries two comments describing the class, and the older one no longer matches how the tests set up their own client, AMC and schemes. Scheme creation in the static setup is packed into an inline delegate with a pattern-matching condition. The systematic-transaction table name is typed out as a literal in several tests, and one test declares its own local constant for it partway through. I want this tidied so the setup and assertions read plainly, with no change to what the tests check.

The class opens with two comments one after the other. The first says the tests run on the orders of Part005OrderTests' client and schemes. The second says the orders are placed the way Part005OrderTests places them, but for a client, AMC and schemes of the class's own, with alerts going to its own eBuzz queue. The static setup does create its own AMC (I15AMC), folio, client and schemes, so the second comment is the accurate one. I'll delete the first so the description no longer contradicts itself.

In the static constructor, Fund1 and Fund2 come from a local Func that looks up nSchemeCode in tbl_MFSchemeMaster by sAMCSchemeCode and falls back to NewScheme when nothing is stored. The condition is written as `Convert.ToString(...) is string s && s != ""`. Convert.ToString on an object probably hands back an empty string, not null, when the value is missing or DBNull, so the `is string` test does no real work and only makes the line harder to read. I'll move the lookup into a private static method, Scheme(code, name, isin). It stores the lookup in a local and returns it when it is non-empty, otherwise the result of NewScheme(Amc, code, name, isin). The two calls become plain method calls with the same arguments: I15S1 with its ISIN, and I15S2 with an empty ISIN.

I thought about keeping the delegate and just splitting its line. It would still be a lambda typed as a three-string Func declared inside a static constructor, and that is less clear than a named method. A static method also fits this spot. It can reach Mf and Amc because both are static, and the static constructor can call it because it runs after the static field initializers, so Mf is already set when Scheme runs.

The table name tbl_MFSystematicTransaction is passed as a literal to Value in the BSE registration-report test, in the stop-instalment and error-message assertions, and in the payment test's MF39 check. The systematic-orders test instead declares `const string Systematic` halfway through its body. That test uses the literal just above the declaration, for the BSE instalment check, and the local only below it. I'll add Systematic to the class's existing line of string constants next to Amc, Client, Group and Folio, drop the local declaration, and use the constant at every Value call. This avoids the bad mix. Leaving the local in place would not compile, since the Value call above its declaration would then name the local Systematic before it is declared.

The raw SQL strings that contain the table name inline, such as the CONCAT_WS queries for nInstallmentId, nRemainingDues and nConsFailedAttempts, stay as they are. Building them by concatenation would only make the queries harder to read, and the constant is meant for the Value helper's table argument. The NewScheme and Value helpers keep their signatures, so nothing outside this class needs to change.

No new test is needed, since no behaviour changes. The existing assertions are the check. Scheme reuse across runs should still work: when the I15S1 and I15S2 rows already exist, their stored codes are returned and no duplicate schemes are made. Every assertion on sSIPRegNo, nInstallmentId, nSysStatus and sLastErrMessage should still read from the same table. Compiling the class confirms there is no leftover local Systematic and that the static method resolves from the static constructor.